When the broker information download runs, the background worker writes the parsed categories, brokers, category-to-broker lists and permissions straight into the shared BrokerList dictionaries while the UI thread may be reading them. The UI can then see half-filled or changing maps, or hit errors from a dictionary being modified while it is enumerated. The UI should only ever see either the previous complete set of broker data or the new complete set. Today it can see a mix of the two, which makes the broker combo and permission checks unreliable.

Right now the parsing code inside the try block runs off the UI thread and writes directly into BrokerList.dict_category, BrokerList.dict_broker and BrokerList.dict_cate_broker as it walks the JSON. It also replaces BrokerList.dict_permission with a map converted from touServices. Once parsing ends, it queues a delegate at ContextIdle through this.Dispatcher.BeginInvoke to hide DownloadInfoIndicator2 and rebuild the combo. The comment there says the dictionaries are complete by the time that delegate runs. That holds for the delegate itself. It does not hold for any other UI code that reads the statics while the worker is still adding entries.

The cause is that shared static maps are mutated on one thread and read on another, with nothing coordinating the two. Plain Dictionary is not safe for a concurrent writer and reader. A read during an insert can fail or return garbage, and any foreach over dict_cate_broker or dict_broker on the UI thread can throw. The comment on dict_permission about replacing "the one cleared earlier" suggests the maps are probably cleared before parsing starts. That would leave the UI with empty data for the whole download, which still needs a look.

I could lock around every access, but that means finding and changing every reader of BrokerList, which I don't want to touch here. A cleaner option follows the code's own pattern: dict_permission is already swapped as a whole object. So I'll build four local dictionaries at the top of the try: category, brokers, cateBroker and permission. The worker fills only these, and the existing ContainsKey guard and the per-category empty lists stay as they are but point at cateBroker. Inside the BeginInvoke delegate, before anything else, I assign all four to the BrokerList statics. The swap then happens on the UI thread, so every UI reader sees either the old set or the new one, never a partial one. The combo rebuild that follows in the same delegate reads the new maps. I'll update the comment above BeginInvoke to say this.

Edge cases. If parsing throws partway through, the delegate is never queued, so the statics keep their previous complete contents instead of a partial fill. That seems better. If touServices is absent, permission stays an empty dictionary and still replaces the old map. That matches a fresh download with no permissions. Any code that kept a reference to an old dictionary object will keep seeing stale data after the swap, so I need to check callers for cached references. I also need to confirm that dict_category, dict_broker and dict_cate_broker are assignable, meaning not readonly, since until now only dict_permission has been reassigned. Any earlier clearing of the statics should probably go, because clearing them would bring back the empty window.

A test should run the download and confirm that the statics hold the new data only after the UI delegate runs. It should also confirm that a failure midway leaves the prior data intact, and that reading BrokerList on the UI thread during a download never sees a partial category-to-broker mapping.